When MechJeb is missing or one of its modules (NodeExecutor, LandingAutopilot, AscentAutopilot) cannot be found on the vessel, the MechJeb-driven mission step still goes through its setup. It tries to configure and start a module that isn't there and announces in chat that MechJeb has taken over. Only then does it report "MechJeb 모듈을 찾지 못했습니다." The player sees a false success message before the failure, and the setup calls run against nothing. The step should fail at once with that error, before any configuration or announcement, so the runner reports it cleanly and nothing is left half-started.

Right now Begin records startedAt and picks a module by kind. In the Node branch it first throws if there is no maneuver node. Each branch then assigns module from MechJebBridge.Module and goes straight on to use it. The Node branch calls TrySet for autowarp, calls ExecuteOneNode and says it is handing the node to MechJeb. The Land branch sets deployGears and deployChutes. The ascent branch sets desiredOrbitAltitude, calls AddUser, logs a readback and says the autopilot is engaged. The null check comes only after the whole if/else. So a missing module gets passed into every bridge call first, and the Say line has already run by the time the MissionError is thrown. I'd have to check how each bridge helper treats a null target. They probably tolerate it through reflection, or they throw something other than MissionError, which would skip the intended message. Either way the check comes too late.

I'll put the failure right where the module is resolved, with a null-coalescing throw on each of the three assignments. Another option is one shared check after the branches that then repeats the branch logic, or pulling the module name into a variable and resolving it once before branching. The branches differ enough after resolution that a throw at each lookup is the simplest fix, and it keeps the same error text. The trailing check then has no purpose, so I'll remove it and move its explanation into the comment at the top of Begin. The missing-node check in the Node branch still runs before the lookup, so its error keeps priority.

A test should run Begin for each kind on a vessel where the lookup returns null. It should assert that a MissionError with "MechJeb 모듈을 찾지 못했습니다." is thrown, that no Say message is emitted, and that nothing is handed to MechJeb, for example that AddUser is never reached in the ascent case.